The drill items' descriptions should tell the player which soil level each drill tier can dig, in the form "能挖N级土石". That text must match the dig level the game actually grants for that tier. Otherwise the description misleads players choosing a drill.

I want a test that ties each drill's description to the level its tier really digs. The drill row is ConfigData.advanced[1], and its Item1 through Item6 fields name the prop for each of the six tiers. The dig level for tier lv probably sits in ConfigData.advancedtype[100 + lv].para1. A test that hardcodes "能挖1级土石" and so on would only repeat the table text. Building the expected string from para1 catches a drift between the props table and the advanced-type table, so I compare against that.

The test loads config on demand with ConfigData.GenerateConfig() when ConfigData.props is empty. That way it runs alone or after other tests in the class. It checks all six tiers, since an off-by-one between the Item slots and the 100+lv keys is the likely mistake. The production side, meaning the description text or how it is filled in, still needs a look so that these strings actually match.